The FPS counter script, like several others in the project, is written in a heavily cast, verbose style. It pulls in a Boo runtime dependency only to concatenate a string, and it casts `this` to `Component`, `Behaviour` and `UnityObject` everywhere. I want it rewritten as plain idiomatic C# with identical behaviour, so it is readable and no longer depends on the Boo runtime.

At present `Start` checks for a `GUIText` by casting `this` to `Component`, calling `GetComponent<GUIText>`, casting to `UnityObject` and then to bool. If the check fails, it sets `enabled` through a `Behaviour` cast. `Update` writes its arithmetic as `timeleft = (timeleft - Time.deltaTime)`, and it tests `!((timeleft > 0))`. The text assignment uses `RuntimeServices.op_Addition(string.Empty, ...)`, which is the only reason `Boo.Lang.Runtime` is imported here. Unity's implicit bool on `UnityEngine.Object` already does the null/destroyed check, and inherited members need no casts. So I can call `GetComponent<GUIText>()` and set `enabled` directly, and drop both the `UnityObject` alias and the Boo import.

The condition has to be preserved exactly. `!(timeleft > 0)` becomes `timeleft <= 0`, which is the same for any float except NaN. Prepending the empty string to a string is a no-op, so assigning `(accum / frames).ToString("f2")` produces the same text. The compound operators are also equivalent. Other scripts carry the same Boo import and casts, so they should get the same cleanup. A check worth keeping is that the displayed value still averages over each interval, resets afterwards, and that the script still disables itself when there is no `GUIText`.